The bitkit list on the aliases page is filled by the app's setup code reading the saved kits straight from PlayerPrefs, not by the alias panel through the config manager. The panel should list the saved kits itself whenever it is shown, so the page owns its own contents.

Right now the setup in Main splits the "Bitkits" PlayerPrefs string on '|' and drags a "Kit" text for each kit into BitkitList/Viewport/ItemsButtons at startup. Its own comment admits nothing else lists the kits. That bypasses ConfigManager and happens only once, at startup. I want AliasPanel to do the listing in OnEnable. It would take the names from ConfigManager.GetBitkits() and instantiate a kit template under the kit list for each one, setting its TMP_Text. For that, Main has to wire configManager, kitList and a kitPrefab template in place of the loop. I still need to check that repeated enabling doesn't pile up duplicate items.

In the test, the items now come from the template, so their objects are probably named "KitPrefab(Clone)" instead of "Kit". The drops onto AliasList/Viewport must point at that name. The test should still pin that "BK-1200|BK-1300" yields both kits, and that dragging adds, reorders and removes aliases as before.